Loading tips cannot be stored as whole texts today. The loading tip data only handles comma-separated list cells such as effects and target names. We need a main tip and three sub tips, each kept as a complete string, so that the loading screen can show the full text unaltered.

The loader in LoadingTipInfo returns early on null data. It then splits every cell on commas and routes the pieces by eSaveListType. Entries such as RES_EFFECT, TARGET_NAME and TARGET_GRADE fit this, because they really are lists. A tip sentence, though, can contain commas, so splitting would cut it into fragments. I'm adding four enum values before MAX: a main tip and three sub tips. Inserting them before MAX keeps MAX as the terminator, but anything that loops up to MAX or sizes arrays from it will now include them. That probably needs a look.

For these types I check right after the null guard and assign the raw string to m_strMainTip or one of the three m_strSubTip fields, then return. This keeps them out of the split path. Adding a special case inside the list handling would also work, but it would still split first and then have to rejoin. A test should check that a tip containing commas comes back whole, that null input still leaves the fields untouched, and that list types still split as before.